Some admin pages render but are missing parts they depend on. The admin home frameset needs to load the shared script its dashboard uses to open windows. The administrator "add" form needs its save button to ask for confirmation before submitting. Today neither is checked, so a page can silently lose either one. The tests should catch that loss.

The admin-home test checks only that the frameset loads its three frames (hdhhead.aspx, hdhmenu.aspx, hdhadmin.aspx) and that a video article renders its source tag. Nothing checks that the frameset pulls in its script, so a missing script include would still pass even though the dashboard's windows could not open. I am pinning that with a check for src='../js/js.js' in the home body. This goes by the include itself rather than the inner frames, since it is the frameset's own script the dashboard relies on. I may also want to check that the script file is served, the way the other tests do for hdhupimg.png and mobjs.js. That depends on how js.js is routed, which I still need to look at.

For the staff screen, the test already saves a new administrator and checks the rights row and the required-name message. I am adding a check on a fresh GET of the add form (gly, CallalorType=add). It looks for the button's onclick calling checkclick('确定修改此记录？'), with the exact quoting the page emits, so the confirmation can't quietly disappear. If either assertion fails, the page markup or the frameset's script include needs fixing, not the test.